In the configuration designer, the field lookup for a table ("FIELDS") returns only an Id and a display Name that glues the field name to its numeric id, such as "name (12)". Consumers that need the plain field name have nothing clean to read. The lookup should also supply the bare field name, for both Oracle and SQL Server.

Right now the "FIELDS" case runs one of two queries against portal_field, picked by Database.IsOracle. Each returns fieldid as Id and a composite Name built by concatenation: Oracle uses || with TO_CHAR, the other branch uses + with CONVERT(varchar(10), fieldid). Both filter on tableid and on verticalid being 0 or the current VerticalId, and both sort by fieldid and then verticalid descending. The need is simply that the raw fieldname never comes back on its own, so anything wanting a clean label has to parse it out of Name, and that is fragile.

The least invasive fix is to select one more column, fieldname aliased as description, in both branches, and leave Id, Name, the filters and the ordering alone. Existing readers of Id and Name keep working. Changing Name itself would break callers that rely on the id suffix. The two branches must stay in step so the recordset has the same shape on either database. I should probably check how the other cases in this switch name their columns, and whether callers look up a "description" field. A test should confirm that both dialects return Id, Name and description, with description equal to the plain fieldname.